When the circular channel profile is drawn with different horizontal and vertical scaling, the water line's ends do not meet the drawn arc. They overshoot or fall short because the canvas calculation treats the arc as a circle. The water line should end exactly on the arc at any aspect ratio. Also, recalculating should not replace a profile geometry that is already shown.

In the canvas-pixel branch, the water line's endpoints come from solving a quadratic in x. Its constant term c uses only rCanvasX, as if the drawn arc were a circle of that radius. The arc is drawn with separate horizontal and vertical radii, though. I take the vertical one to be canvH - rCanvasY, which matches what the drawing code probably uses, but I should confirm that. With the ellipse equation (x−cx)²/rx² + (y−cy)²/ry² = 1, solving for x means the vertical offset term (levelCanvas − centr.Y)² must be multiplied by rx²/ry². I keep a = 1 and b = −2·centr.X, so only c changes, along with the comment, which should now describe an ellipse. Converting the roots back to channel x for the area stays as it is. When the two radii are equal, the factor is 1 and the result is the same as today. canvH − rCanvasY becomes a denominator, so I need to check that it cannot be zero for valid input.

Further down, path_profileLine.Data is assigned profile1 on every pass, replacing any geometry already set on the path. I will assign it only when Data is null. That leaves an existing geometry alone, which is probably the one built earlier for the current profile, and I should verify that. A test should cover two cases. With unequal scaling, both water-line endpoints should satisfy the ellipse equation. With equal scaling, the endpoints should be the same as before.